In the properties dialog, a number typed into the width field is sometimes lost. If the field has already been validated once and the user types a new width, pressing OK keeps the old width instead of the new one. Every number the user types should be saved.

The existing test checks only one case: typing a single digit over 0 in nudCopies and pressing OK. The width field probably uses the millimetre editor, MMUpDown, which derives directly from the stock NumericUpDown. So it probably does not get the handling that makes the copies field keep what was typed. My guess is that once Value has been read and the text validated, later typed text is not parsed back into Value before OK reads it. That would leave Width at 60. I want to move MMUpDown onto the shared NumberUpDown base rather than patch MMUpDown on its own. That keeps a single place that decides how typed text becomes a value. I still need to check that MMUpDown's own overrides for unit conversion and formatting work on top of that base.

The test should copy what a user does. It types 60 into nudWidth and reads Value, asserting 60, which forces validation. It then types 7, presses OK, and expects document.Width to be 7. The copies case stays in the same test, so the test gets a broader name.